Two keyboard-camera tests in CameraTests, one for moving the target inside the limit and one for standing still while paused, repeat the same setup word for word. Each loads level1, parks the mouse, waits briefly and looks up CameraTargetControl. The setup should live in one place so the tests cannot drift apart and future keyboard-camera tests stay short.

Right now keyboardCameraMovesItsTargetInsideTheLimit and keyboardCameraStandsStillWhilePaused both open with the same four steps. They call Play.scene("level1"), then Play.mouse at (300, 200), then Play.seconds(0.1f), and then GameObject.Find("CameraTargetControl").transform. The mouse position and the wait matter: they hold the mouse still so the camera reacts only to keys. If one copy were changed and the other not, the two tests would quietly be measuring different starting conditions.

I'll pull the four steps into a small static helper in CameraTests that returns the target Transform, with a one-line comment saying what state it leaves behind. A shared fixture or constructor would fit poorly. Most other camera tests in the class probably need their own scene or mouse setup, so a per-test helper is the narrower choice. The order of the steps and the values stay exactly as they are, so the tile check, the W-key hold and the near() assertion on target.position still see the same state. Both tests should pass unchanged. Nothing outside the test class needs to move for this.